Two things are needed in the game logic. First, level briefings have no way to aim the 3D camera at a chosen spot. A level should be able to give a yaw, a pitch, a target point as fractions of the level area, and a distance to stand back, so the same numbers work on any map size. Second, the starting-unit spawn code marks units and trailers on the block map with a different flag from the one the drivers, mission helper and path evasion code now use for temporary unit marks. It also spawns starting groups with the wrong formation options, so they come out loosely spread instead of packed together.

Today the starting-unit loop in `GameLogic` picks `RegisterInfantry` or `RegisterVehicle` from `unit.prototype.IsInfantry()` and combines it with `FindNonOccupiedSpace`. After each unit spawns, it marks the unit's footprint on `TerrainManager.Instance.surfaceMap.blockMap` with `HasMovable`. A hitched trailer gets the same mark. The comment says these marks exist so that later spawns find free space, and that all of them are removed together once spawning ends.

The rest of the code is settling on one flag, `BlockMap.EBlockFlag.Dynamic`, for short-lived unit marks. `DriverBase` uses it where it used `Unit`, `MissionHelper` where it used `HardBlocker`, and the evasion points in `PathDriver2` where they used `NoBlock`. If this loop keeps `HasMovable`, it is the odd one out. Also, the bulk unmark after spawning has to clear exactly the flag that was set, or marks will be left behind on the shared map. I switch both the unit mark and the trailer mark to `Dynamic`. I still need to look at the unmark site that runs after spawning and make sure it uses `Dynamic` too. For the creation flags, I use `CompressedInfantryFormation` for infantry and `CompressedFormation` for vehicles, still combined with `FindNonOccupiedSpace`, so starting groups spawn packed together.

For the briefing view I add an internal method on `GameLogic` that takes yaw, pitch, two level fractions and a view offset. It reads `LevelLimits.Instance.limitRect` and lerps between minX/maxX and minZ/maxZ, so a level author can write 0.5, 0.5 for the centre without knowing world coordinates. Absolute world positions would be the obvious alternative, but they tie every briefing to one map's size. The method sets the camera rotation with `Quaternion.Euler(pitch, yaw, 0)`. It finds the ground point with `TerrainManager.AlignToGround`. It then moves the camera along its own forward axis by the offset. A negative offset steps back from the target, and a positive one would push the camera past it.

On edge cases: if `CameraControl.main3D` is null, for example before the camera exists, the method returns without doing anything. `Mathf.Lerp` clamps its parameter, so fractions outside 0 to 1 land on the level edge and never outside it. The method assumes `LevelLimits.Instance` is set when it is called. That probably holds for any level that plays a briefing, but callers early in load need a look. Callers also need to know that pitch comes first and yaw second in the Euler call.

A test should check three things. First, spawning a player's starting units, trailers included, and then running the bulk unmark leaves no `Dynamic` bits on the block map. Second, later units in the same spawn still avoid earlier ones. Third, the briefing camera at fractions 0.5, 0.5 with a negative offset looks at the ground point at the centre of the level limits, and calling it with no main 3D camera does not throw.